The runner's ground check misbehaves in three ways. A platform whose top sits above the player's feet, anywhere up to the middle of the capsule, lifts the player straight onto it instead of being left alone. A player falling fast can drop through a platform top, because only a thin band just under the feet is checked each frame. And when the player lands, the landing is reported only after the fall speed has already been cleared, so the landing clip cannot match how hard the fall was. Landings should be caught reliably, only on tops the feet actually passed, and reported with the real fall speed.

Right now the grounding lives in `BaseMotor.LateUpdate`, which casts itself to `MovementMotor` to reach the body. It sets the horizontal speed, then casts two rays down from the capsule centre, one on each side offset by the radius, with a length of half the height plus 0.05. Any layer-11 top inside that span counts as ground, including one well above the feet, and the body is snapped onto it. A body falling more than about half the height plus 0.05 in a frame can land its feet below a top and miss it. Also, vertical velocity is set to 0 and written to the body before `IsGrounded` is assigned, so whatever reacts to the landing probably sees no fall speed.

I'm moving this into `MovementMotor` itself, together with `m_GroundMask`, so the base class no longer needs the cast. The rays will start at the feet raised by a reach equal to this frame's fall distance plus 0.05, and run for that reach plus 0.05. That way they cover the span between where the feet were last frame and where they are now, and tops above that are ignored. A hit at distance 0 means the ray began inside a platform, so it is not counted as ground. The snap becomes `fReach - pHit.distance`. `IsGrounded` is assigned before the vertical velocity is clamped, and the clamp uses `Mathf.Max(velocity.y, 0)` on a freshly read `Body.velocity`, so a change made by a landing handler is not lost.

A test should pin three things. A fast fall onto a platform lands on it and does not pass through. Running alongside a platform whose top is above the feet does not lift the player. The landing clip reflects the fall speed. The example that prints landings with their clip probably covers the last point, but the clip choice in the landing handler still needs a look.